When a question is replaced by re-importing, the old question keeps its event subscriptions to the container. Editing that discarded question, for example changing its number, still triggers container handlers. This can wrongly mark questions that remain in the list as incorrect. Replaced questions should have no further effect on the container.

The replacement path builds a new Question, records CurrentIndex so the new one takes the old position, and then removes CurrentQuestion from Questions. The comment there says the old question's handlers are not detached. That leaves IsCurrentChanged, IsSelectedChanged, QuestionNumber.ValueChanged, RepositionRequest and TypeChanged still pointing at the container's handlers. A discarded question whose number changes can therefore still reach OnItemQuestionNumberChanged. That probably feeds the duplicate-number check and flags live questions. The comment says the old question's handlers are not detached here, so I can mirror exactly the five handlers the new question attaches. I capture CurrentQuestion into a local first and unsubscribe before calling Questions.Remove. Removing it may change what CurrentQuestion returns, so the local matters.

The reasoning for the fix is that a removed question should be as inert as one removed normally. I still need to check that this list matches what Remove detaches and what the new question subscribes to. The test should change the first question's number to Q2, re-import the second question, and assert the numbers are Q2, Q9, Q3. It should also assert that no question's number IsIncorrect, and that the replaced question is current with the expected type.